At fractional display scaling such as 150 %, the view's render size is calculated as if the scale were a whole number. The display then renders onto the wrong number of device pixels, and the range-to-pixel mapping is off as well. Render size and range calculations should use the true scale factor, so that non-integer DPI settings render correctly.

ViewManager stores mScale as a double, but RenderSize multiplies the width and height by (int)mScale. At 1.5 this truncates to 1, so the render size equals the logical size instead of 1.5 times it. The range calculation has the same fault: it divides the main-screen or render width and height by (int)mScale. That is an integer division, and it also truncates the scale. Both places need to keep the scale fractional. In RenderSize I multiply first and cast the product to int, because Size takes integers. In the range code I divide by mScale directly, so pixels and height become doubles, and whatever consumes them afterwards probably needs to be checked for that type change. If I only fixed RenderSize, the range mapping would divide a 1.5× width by 1 and be wrong again.

For a test, I extend the existing STARS case with a ViewManager built with scale 1.5 on the same size, same center and 40 nm range. It should pin RenderSize to 1200 by 600, which is exactly 1.5 times the logical size and could not come out of the truncated calculation.